The test that searches accounting documents and prints one sets the shared printer name to "cups-pdf" and never changes it back. Because that setting is process-wide static state, other test classes that run afterwards in the same session inherit a printer that may not exist on the machine, and their print code throws. Whether those tests pass then depends on the order the tests run in. The test should leave the printer setting as it found it, even when one of its assertions fails, so that other classes' print tests are not affected by it.

Right now the test builds the vouchers, points PrintSetting.InstallPath at a temp folder, loads fonts, sets vars.PRINTER_NAME to "cups-pdf", clears Variables.HAS_ERROR, and then does the whole search-and-print flow inside a using block on frmMain. Nothing ever restores vars.PRINTER_NAME. It is a static, so the value lives on after the test ends. When another class's print code runs later in the same process, it finds a printer name that probably isn't installed on the machine and throws. The failure depends on test order, which is why it shows up in other classes and not in this one.

The fix I want is to save the current printer name into a local before I overwrite it, and put everything after the HAS_ERROR reset into a try/finally that writes the saved value back. Using finally matters because the body is full of Assert.Equal, Assert.Single and Assert.True calls. If any of them fails, the assignment has already happened and would leak exactly as it does today. The existing using block for frmMain moves inside the try unchanged, so the form is still disposed before the printer name is restored. I'm not restoring PrintSetting.InstallPath or HAS_ERROR here. The other print test class sets its own InstallPath in setup, so that leak seems less harmful, but it probably deserves a look.

Restoring the value in this test is only half the problem, because a class that runs before this one can also leave a printer name behind. So the other print test class's setup should set vars.PRINTER_NAME to an empty string itself, meaning no printer is chosen, rather than trusting whatever the settings or an earlier class left. In the same spirit, the student-enrollment test can't assume fiscal year 29 is the year before year 30. Another class may already have created a year covering the days before year 30 starts. That test should look up whichever year contains a date a few days before year 30's StartDate, and only insert year 29 when no such year exists.

To check the fix, I'd run this test together with the other print classes in a single run and in varying orders. Those classes should pass no matter whether this test runs first. vars.PRINTER_NAME should also equal its prior value after this test, including when one of its assertions fails partway through.